Some local variables in the configuration validation code carry a leading underscore, as if they were private fields: the parsed server URI and the normalized transcription provider. That misleads readers and clashes with the naming used elsewhere. They should follow ordinary local-variable naming, with no change in behavior.

Two locals in the validation code break naming convention. The out variable from Uri.TryCreate on config.ServerApiUrl is called _serverUri. The trimmed, lower-cased TranscriptionProvider value, which defaults to "deepgram", is called _provider. A leading underscore in C# usually marks a private field, so a reader could think these values outlive the method when they are only locals. Other naming cleanups are being done in the same pass, such as connectedDeadline, statusText and the form's Name, so I only need to drop the underscore and use serverUri and provider.

This is a pure rename. I must update every use in the same statements: the two scheme comparisons against UriSchemeHttp and UriSchemeHttps, and the "voxtral"/"mistral" comparisons. Before I pick the new names, I should check that no field or other local called serverUri or provider already exists in those scopes, because that would shadow it or fail to compile. Behavior stays the same. Existing tests of an invalid or non-http URL, and of the Mistral key being required only for voxtral or mistral, should still pass unchanged.